The CDPersistentCountry wrapper, like its sibling persistent-record wrappers, calls its native getters and setters through a NativeMethods class. These calls should go through Module1, which already exposes delete, instead. Freeing the wrapped native object also needs tightening. The wrapper should free it only when it owns it, free it at most once however many times teardown runs, and never touch a null pointer. The same behaviour is wanted across the other CDPersistent* wrappers so that every record type handles its native memory the same way.

Each accessor on CDPersistentCountry casts NativePtr to global::CDPersistentCountry* and forwards it to NativeMethods. GetpStruct, GetEUMember/SetEUMember and GetEditable/SetEditable all follow this pattern. Afterwards each one calls GC.KeepAlive(this) so the wrapper lives until the native call returns. Module1 already provides the sized delete these wrappers need, so routing the generated calls through Module1 puts entry points and deallocation on one class. For each accessor I change only the receiver. The ordinal-suffixed names (_00 through _04), the casts, the null check in GetpStruct and the KeepAlive calls stay as they are.

For freeing, I want one private helper that does the whole job. It checks __ownsNativeInstance and a non-null NativePtr. Then it copies the pointer to a local, sets NativePtr to null, and only after that calls Module1.delete with the pointer and (uint)sizeof(global::CDPersistentCountry). Clearing the field before the delete means a second call, or a Dispose that overlaps a finalizer path, finds null and does nothing. A wrapper created around a borrowed pointer never frees it. I prefer this to putting the free inline in Dispose(bool). Dispose also calls base.Dispose(disposing), and it is unclear how the base class treats NativePtr. A separate, idempotent helper keeps the ownership rule in one place. I still need to confirm that Dispose actually calls the helper, and in which order relative to the base call.

The same two edits go into the sibling wrappers: CDPersistentCREDITWWW, CDPersistentCOURIERWWW, CDPersistentCurrency and CDPersistentCREDITRATE. In each helper, sizeof uses that wrapper's own native type. Wrappers outside this set probably need the same treatment too. Tests should check four things. An owned instance disposed twice reaches delete exactly once. A non-owning instance never reaches delete. NativePtr is null after release. Getters and setters still round-trip values such as EUMember and Editable through Module1.